Angle conversions and circular area and perimeter formulas in the helix-plate code use a bare PI. Elsewhere in the project the same constant appears as PI, Pi or pi, resolving to whatever module-level or imported symbol is in scope. This makes the geometry depend on an ambient definition that can differ in precision or value, and it is hard to audit. Every use of pi in this plate code (area recalculation, perimeter, and the drawing routines that turn the pile angle into radians) should use the framework's double-precision constant, so results are predictable and consistent across the codebase.

Right now RecalculateArea, ReturnPerimeter, the drawing routine that takes PlatePen, Draw, and ReturnDrawCoordinates all use an unqualified PI. In RecalculateArea it sets the default hole area as PI / 4 * ap ^ 2, unless Aexist is above TOLERR. For Shape 0 it also gives the circular gross area as PI / 4 * HelixDiameter ^ 2, scaled by ref.Span ^ 2. ReturnPerimeter for Shape 0 returns ref.Span * PI * HelixDiameter. The three drawing routines convert oGraph.Angle from degrees with Angle * PI / 180. ReturnDrawCoordinates does that conversion inline four times, inside Math.Cos and Math.Sin, instead of storing phi first as Draw does.

The problem is that PI here is a free identifier. It binds to some constant or imported member visible inside the CodeTables module. I still need to check what that symbol is and how precise it is. Other modules spell it Pi or pi, and VB is case-insensitive, so they probably all resolve to the same ambient symbol. If that symbol were a truncated literal or a Single, every area, perimeter and drawn coordinate would be slightly off. Nothing at the call site would show it. Qualifying each use as Math.PI removes that dependency and makes the intent plain where it is used.

I could instead fix the shared definition once and leave the call sites alone. But that keeps the hidden coupling, and a later Imports change could quietly switch the binding again. I could also route everything through a local helper such as a degrees-to-radians function. That would be neater for the drawing code, but it changes structure beyond what is needed and does not help the area formulas. Writing Math.PI explicitly is the smallest change that makes each expression self-contained. The code already calls Math.Cos, Math.Sin and Math.Max, so Math.PI fits the existing style. I will keep the inline repetition in ReturnDrawCoordinates as it is, so this stays a pure constant swap and not a refactor.

On edge cases: the expressions keep their structure, so operator precedence does not change. Angle * Math.PI / 180 still evaluates left to right as before. The Aexist override still replaces Aholes whenever it is above TOLERR. The ShapeSquare and ShapeCircular branches of ReturnPerimeter never use pi, but the ShapeSquare area in RecalculateArea subtracts Aholes, which is built from pi unless Aexist overrides it. If the old PI was exactly Math.PI, results will be bit-identical. If it was less precise, areas and coordinates will move by a tiny amount, and pixel rounding to Integer might occasionally move a point by one pixel.

The same cleanup needs to run through the rest of the project so no file still depends on the ambient symbol. That covers the beam support coordinate helpers, the abutment direction defaults, the slope stability Kp and angle code, the beam element perimeter and volume, and the wave pressure wavelength formula. After that, the old constant may have no users left. Whether to delete it still needs a look, since something outside these files might reference it.

A test should pin RecalculateArea for Shape 0 with known ap, HelixDiameter and Span against values computed with Math.PI. It should also check ReturnPerimeter for Shape 0 the same way. For ReturnDrawCoordinates, a fixed angle such as 0 or 90 degrees should give the expected output points. Finally, the test should confirm the square and circular perimeter branches return the same values as before.